In the fiber edit form, choosing a different cable in the "所属光缆" (owning cable) combo box and saving does not move the fiber. It stays attached to whatever cable the form was opened with. Saving should assign the fiber to the cable the user actually selected.

When the form submits, it builds a MonitorOnline.Model.M_Fiber and fills in FiberName and CityID1 from the controls. CableID, though, comes from the CableID value that was passed into the form, and a comment says so outright. The cb所属光缆 combo box is ignored on save, so the user's choice there has no effect. The fix is to take CableID from cb所属光缆.SelectedValue, using Convert.ToInt32 the same way the city combo boxes already do, and to update the comment.

The form-level CableID field probably still matters elsewhere, for example when preselecting the combo or refreshing the parent list. I'll leave it alone and check whether the caller's refresh assumes the original cable. One edge case is a null SelectedValue: Convert.ToInt32 would give 0. Whether the form guards against an empty selection still needs a look. A test should open a fiber under cable A, select cable B, save, and confirm the stored CableID is B.